Several section files in the guides code carry explicit casts that the compiler no longer needs. In this file, a column lookup casts a book reference to DataTypeReference before comparing it with a list entry. This clutter hides intent and should go, with behaviour staying exactly the same.

In the column lookup, each entry of listColumns up to the first match is compared with the first book of the passage's Bible references. Those references are first converted to the column's BibleDataType through DataTypeUtility.ConvertIfNeeded. The result of FirstOrDefault is cast to DataTypeReference before the == comparison. That cast looks redundant: the element type is probably already compatible with the list entry, so the operator should resolve the same way without it. The same kind of cleanup is happening across the section files, dropping casts on StartPoint and EndPoint, on NextVerse, and on a nullable conditional.

I keep the cast on listColumns[columnsIdx].DataType to BibleDataType, because ConvertIfNeeded needs that type. The cast worth checking is the one on the comparison. If == is a user-defined operator on DataTypeReference or a subtype, dropping the cast could change which overload C# picks, or turn a value comparison into a reference comparison. I need to confirm that the operator chosen stays the same, and that the null case still behaves as before, since FirstOrDefault may return null. A test should check that the matching column index comes out the same for passages that do and do not match a column.